The Revit sync code calls ToString() on values that are already strings, such as an element's UniqueId, a parameter definition's name and AsValueString() results. These calls are redundant noise. The code should read cleanly, with behaviour unchanged.

In the places where the sync reads element data, the code calls ToString() on values that are already strings. It assigns UniqueId to onlyId and TheonlyId, compares paramDic.Definition.Name against "族", and reads AsValueString() into YsClassification, each time with ToString() first. In the Revit API, UniqueId, Definition.Name and AsValueString() all return string, so that call does nothing. I am dropping it and keeping the Trim() calls where they already are. elem.Id.ToString() is different because ElementId is not a string, so that one has to stay.

One thing stays exactly as it is. If AsValueString() returns null, the chained call still throws, now on Trim() instead of ToString(). Adding a null check would change behaviour, and that is not part of this cleanup. A test only needs to confirm that the extracted IDs and the "族" classification match what the code produced before.